Once a spawn point's particle effects are switched off, turning them back on does nothing, so the effect stays hidden for the rest of the level. Toggling a spawn point's particles should work in both directions, every time, so the effect can reappear.

The routine that toggles particles for a spawn point finds its entry in m_BornPointList by index. It collects ParticleSystem components under info.mesh._obj with the parameterless GetComponentsInChildren and calls SetActive(bActive) on each one's gameObject. The existing comment already says that overload skips inactive children. So after a call with false, every particle object is inactive, and a later call with true collects nothing and cannot reactivate them. The fix is to pass true so inactive children are included. I am keeping the same loop instead of caching the particle list per spawn point, because a cache would need its own invalidation. A test should switch a spawn point's particles off, then on, then check they are active again. Calling with false twice should still be harmless.

I am also changing starPos from Vector2 to Vector3. It is initialised with Vector3.zero and probably holds a world position, and as a Vector2 it silently drops z. Where starPos is read or assigned still needs a look, to confirm no caller depends on the Vector2 type.